Asking a tree node's children for items of particular types, for example schemas and users via GetItems(S, U), returns items of other types when the group behind them has no masks. Those items should be filtered out like everywhere else, each matching item should appear once, and callers should be able to trust the type filter.

The children collection has a path that walks every value in m_indexDictionary.Values and yields each one without looking at filterMask. Other paths probably do respect the mask, so a group without masks leaks items of any type to callers that asked for a specific set. The fix is to apply the same test used elsewhere, yielding a value only when (value.Type.Index & filterMask) == filterMask. I would rather put that check inside the enumeration than have callers filter afterwards, because every consumer of the collection would otherwise need to repeat it.

The tree test should pin down two things. First, tree.Children.GetItems(S, U) yields exactly "dbo" and "u1". I order the names before comparing so the test does not depend on dictionary order, and comparing to exactly those two names also catches an item being yielded twice. Second, TryGetItem on the empty Columns group of dbo returns false and does not throw. Other callers of this enumeration probably rely on the unfiltered result and still need a look.